For arc-based channel shapes such as the custom elliptical type, `GetMaxRange` reports the wrong value. It should return the depth reached at the end of the third arc. Downstream depth lookups depend on this being right for multi-arc geometries.

For shapes 0 and 4, `GetMaxRange` currently recomputes a range on the fly. It takes one minus the cosine of the double at byte offset 72, multiplies by the double at offset 48, and adds the double at offset 16. That only accounts for a single angle and radius pair on top of a base value. It does not follow a chain of arcs whose half-angles accumulate, here 30, 60 and 90 degrees. So for a three-arc elliptical setup the result probably misses the depth at the end of the last arc.

Rather than extend that formula inside `GetMaxRange`, I'll have it return the double at offset 24. That field is probably the total depth already accumulated by `InitGeometry`, so the two paths cannot disagree. I still need to confirm that `InitGeometry` fills offset 24 for every shape that reaches case 0 or 4, and that `ChannelType.CustomElliptical` really lands in one of those cases. The test re-initialises the existing geometry with `nAvgCellHighSelect` set to CustomElliptical and three arcs, each with MJR 1.0 and angle 30. It then pins `GetMaxRange` to 1.0 within six decimal places.